Reusing one PersonalTotalReport for both the Excel export and the print document gives wrong totals. The second call adds its summary rows to those of the first, so printed counts come out too high. Each call on the same object should build its report from scratch. The printed header should show the taxpayer name under its label. Bad XML should not quietly produce an empty report.

CreatReport fills a dsReport that lives on the object. It never clears or recreates it, so a second call on the same PersonalTotalReport adds rows onto the first call's data. The existing test hides this because it builds a fresh report for the export and another for GetPrintDocument. I could clear the tables at the start of each call, but a caller may still hold the data set from an earlier call and would see it emptied. Creating a new PersonalTotalDataset per call leaves earlier results untouched. While in this code, I also want the nsrmcCell to append nsrmc rather than qh. On a parse failure, the export should rethrow after the message box and the print path should return null, instead of building a report from partial data.

In the test, I use a single report instance for ExportToExcel and then GetPrintDocument. I assert that body cell (2, 4) reads "1", which is probably the per-row count the summary seeds with 1. With accumulation that value would come out higher.